On Mono, the catalog grids are fragile. Simply moving the cursor onto the empty line at the bottom of an editable grid starts a new record. Leaving that line after typing into it can end the program. After a delete, the page keeps showing a gap instead of what the table now holds, and clicking onto that spot can start a stray row. A row that is started but never filled in also gets written to the table on Save.

Catalog grids should only gain rows when the user asks for one with New. Deleting should leave the page matching the table. Blank started rows should never be saved.

Today `PageDataGrid` sets `AllowUserToAddRows` to the opposite of `[ReadOnly]`, so every editable catalog shows the grid's own new-row line. On Mono that line is a trap. Entering it starts a row, and leaving it after typing ends the program. Because of that behaviour there is a `DataGridView1_DefaultValuesNeeded` handler that also listens to `UserAddedRow` and uses a `Started` field. It exists only so the navigator's defaults are raised once per started row, since Mono raises only `UserAddedRow` there. The whole arrangement exists to cope with a line we don't actually need.

The cleanest fix is to turn `AllowUserToAddRows` off on the grid for good and to stop setting it from `[ReadOnly]`. Adding then goes only through the New button. The alternative the code hints at is more event patching around `DefaultValuesNeeded`/`UserAddedRow`. That can't fix a crash that happens inside Mono's grid when the row is left, so I'd rather not expose the row at all. Once the line is gone, neither event fires for it, so the handler and `Started` become dead code and go. I still need to check that the New path raises the navigator's default values itself. Otherwise new rows lose their defaults, and I'm probably relying on that already being the case.

The delete path needs attention too. `DeleteRow` deletes the bound row and calls `SaveRows`, but the page is never rebuilt. When the last row of a page goes, the grid is left short of what the table now holds. Once it succeeds, I'll reload the current page with `ShowPage(Page)`, so the next row slides in and the view reflects the table. If the save fails, the page stays as it is and the error message is what the user sees.

Because New now adds rows up front, a user can start one, click elsewhere and press Save without typing anything. `SaveRows` would write that blank row. I'll skip `Added` rows whose values are all empty through `Core.INIT.nz`. One edge to check is a key column that the `DataTable` fills automatically. Such a row would not count as empty, so the skip depends on how the catalog's table is set up. The `SUPPORT` catalog probably has no such column, but it's worth a look. The existing `IsNewRow` guards elsewhere stay and become harmless.

Tests should pin down both behaviours on the `SUPPORT` catalog. For deletion, use a page size of 2, delete the second row, and check two things. The table should hold 1 and 3, and the grid's `idSupport` column should show the same. Then moving the current cell between rows and pumping messages must not crash. For blank rows, click New, move to the new last row, pump, click Save, and check that the row count is unchanged at 3.